The playback history recording can misbehave in two situations that have no test coverage. First, a script run whose top stack frame is pushed without a calling script line run, as when a script is invoked from outside the session, should record cleanly, with the frame reporting no calling line. Second, pausing the playback event queue when a session's queue was created while a pause was already in effect should not hang. A hang there would stall playback, so both cases need to work and be pinned by tests.

The existing tests open a history database in a fresh folder, log a playback session through PlaybackSessionHistory.LogPlaybackSessionStarted with a History.Factory, and check the resulting RunState in the session summaries. None of them push a stack frame on a script run that has no calling line run, and none of them exercise PlaybackEventQueue.Pause while a queue already exists that was created during a pause. Both paths are probably fragile. A frame with no caller may assume a parent line run exists. A second Pause may wait for an acknowledgement that a queue born paused never gives.

I will write two tests in the same style. The first starts a session and a "Main" script run, then pushes a frame on CurrentScriptRun. It asserts that CurrentStackFrame.CallingScriptLineRun is null, then pops the frame, ends the run and the session, and drains the queues with History.WaitForQueues so that any failure in background processing shows up. The second calls Pause before creating the session, so the session's queue starts paused. It then calls Pause again on another task, bounded by a 10-second wait, so a deadlock fails the test instead of hanging the run. After that it resumes, ends the session, waits for the queues and asserts the single summary is SUCCEEDED, which confirms that events queued while paused are still written.

The timed wait needs Task.Run, so the file needs System.Threading.Tasks. If either test fails, the fix belongs in the queue's pause handling or in the stack-frame code, and I still need to look at those. The tests pin the behaviour either way.